The string-UID code in CloudSave_UserSession hardcodes the UID length as 7 in several places. If the length defined elsewhere ever changes, these spots will silently disagree. The builder and the parser should both follow the single defined length. A misspelled local variable in the checksum routine should also be corrected.

The checksum routine sums the decimal digits of the id. It subtracts 15 whenever the running total goes above 15, then returns the total XOR 8, masked with 15. Its local variable is spelled cheksumTemp, which I'll rename to checksumTemp. The arithmetic stays exactly as it is. In the string-UID builder, the number is padded with uidAlphabet[0] and an error is logged if the result's length is not 7. GetAccountIDFromStringUID returns false unless the input is 7 characters long, then loops over 7 characters. Those three literals duplicate a value the class should define once. The file probably already has a uidLength value, since the padding step likely depends on it, but I should check how that padding loop is bounded.

Rather than introduce another constant, I'll route all three checks through uidLength. Behaviour only stays identical if uidLength is 7 today, so I need to confirm that first. A test should round-trip a few account ids through the string form and back, including 0 and small values that need padding. It should also confirm that strings one character too short or too long are rejected and that checksum results do not change.